Choosing "No" in the main menu's exit dialog should always bring the menu camera back. Today, if the camera object named "Camera" is inactive at that moment, the cancel path fails and the camera stays off. Cancelling should reliably restore the camera.

In `YesOrNoClick`, the `i == 0` branch hides `ExitPanel` and then calls `GameObject.Find ("Camera").SetActive (true)`. `GameObject.Find` only returns active objects. So in the one case where re-activating matters, when the camera is off, the lookup returns null and the call throws. The existing test only asserts that `Find ("Camera")` is not null. That passes trivially while the camera is still active and never exercises the real case.

I'll give `MainMenu` a public `MenuCamera` field and call `SetActive (true)` on it directly. A serialized reference works whether the object is active or not, and it fits the other panel fields the class already exposes. Caching the result of `Find` in `Start` would still fail if the camera began inactive. The new field has to be wired in the scene, which still needs a look, or the branch throws a null reference instead. The test builder's `BuildMainMenu` must assign it too. The test should deactivate the camera, tap option 0, and assert the camera is active again.